The Alpaca client is out of step with the current shared trading types: it still uses the old asset-class value names and the old position-id helper. Symbol resolution should match these types again. It must still refuse symbols whose asset class does not fit the configured crypto or equity venue. It must still give each resolved ticker one stable id.

Today the symbol-id lookup resolves the ticker through TradingVenueSymbolResolver.ResolveForDataFeed. It compares the result's AssetClass against AssetClass.CRYPTO or AssetClass.US_EQUITY, depending on apiConfiguration.UseCrypto. It then caches an id per resolved ticker in symbolIds, created by TradingIntegerIdentity.CreateInventoryPositionId. The rest of the client is being moved to the current names (TradingVenueIds for the provider id, OrderQuantityUnit.Units, GetHistoricalBarsAsync), so this spot has to follow. I switch the comparison to AssetClass.Crypto and AssetClass.Equity. For the id I use HashOrderId, the helper the client also uses for TraderLogin, rather than keeping a separate identity helper.

The venue check and the cache keyed by the resolved ticker stay as they are, so different spellings still share one id. One thing to check: a different hash probably produces different numbers than before. Anything that stored old symbol ids, possibly the order-link store, needs a look. Tests should pin three things: the same id for different spellings of one ticker, the same id from a fresh client instance, and refusal of an equity symbol in crypto mode and of a crypto symbol in equity mode.